PaintSpot in the AlriVex namespace is hard to follow. Its clamped brush extents are named num and num2, and the int-to-float casts it carries add nothing. I want it readable, with names that say what each value is and exactly the same painting behaviour, so later fixes are easier to review.

PaintSpot turns the hit's texture coordinate into pixel x and y by multiplying by the texture's width and height. It clamps brushWidth and brushHeight so the region does not run past the texture edge. It then reads that block, multiplies each pixel by the matching brush colour (indexed as row times brushWidth plus column, where the row is i / num), and writes the block back before Apply. The clamped extents are called num and num2, which hides that they are the region's width and height. The explicit (float) casts on tex.width and tex.height are redundant, because multiplying a float by an int already promotes to float.

I rename num to width and num2 to height everywhere: in GetPixels, the brush index expression and SetPixels. I drop the casts. I leave the arithmetic itself alone. An x of exactly tex.width still clamps width to zero, so the existing division by width in the loop only runs when the pixel array is non-empty. Any test only needs to check that a painted patch comes out identical before and after the change, including near the right and top edges.